When stretching is turned off on this table layout control, every column whose style is Percent gets turned back into an Absolute width. That includes columns the designer or caller had already set to Percent before stretching was turned on. Those columns end up with wrong fixed widths. Un-stretching should restore only the columns that the stretch itself changed, and leave columns that were originally Percent as they were.

When stretch is enabled, the loop turns qualifying columns into percentages of the total _columnWidth. When it is disabled, the reverse loop treats any column with SizeType.Percent as one it had converted, and multiplies its width back by _columnWidth into an Absolute size. After the forward pass, a column that was Percent from the start looks the same as one the stretch converted, so the reverse pass wrongly converts it. The `_isStretched` flag only says whether a stretch is active. It does not say which columns it touched.

I will keep a list of the ColumnStyle objects that the forward pass converts, and have the reverse pass require both Percent and membership in that list. Each style is removed from the list as it is restored. ColumnStyle is a reference type, so Contains and Remove match by identity, which is what I want. If a caller swaps in a new style object while stretched, the new object will not be reverted, and that seems correct.

A test should mix original Percent and Absolute columns, stretch, un-stretch, and check that only the Absolute ones come back with their original widths. Stretching twice in a row should also be tried.